The game's campaign gold counter is named `campaignJGold`, and the list of captured exception texts is named `code4s`. Neither name says what the field holds. Give both fields descriptive names so the campaign reward code, error overlay and test harness are easier to read and maintain.

The game class holds `campaignJGold`, the gold earned in campaign play. The level code increments it when a real player wins and pushes it into all four controllers with `setCash`. The transition into the versus menu does the same push. Next to it sits `code4s`, a list of wrapped exception strings. The catch block uses it to dedupe errors, and the draw code shows its first entry. The "J" and "code4" parts are unclear, so I am renaming them to `campaignGold` and `errorTexts`, and the local `code4` to `errorText`. Behaviour stays the same.

This is a pure rename, so every reference has to move together or the build breaks. That covers the level win logic, the menu transition, the test runner that prints game errors and returns 2 when any exist, and the campaign test. That test asserts `(1, 1, 2)` after the first win and `(1, 2)` after the replay. Those assertions stay as they are; only the field name changes, and they keep pinning down that the second game leaves gold at 1.